Several identifiers in the GraphQL infrastructure are misspelled. In this validator, the permission-check predicate is spelled "Previledge" instead of "Privilege". Names like that make the code harder to search and read. The misspellings should be corrected without changing any behaviour or user-facing messages.

The validator registers a rule on ItemId that calls a private predicate, HavePreviledgeToUpdate. The predicate gets the security context and asks validationRepository whether an entity exists that the user may update. It passes the entity's runtime type name, its ItemId, the user id and the roles. The only problem is the spelling. Anyone searching for "Privilege" will not find it, and it sits alongside other misspellings in the same namespace, such as NotContainInvalidCaharacters and the "Definations" dictionaries, which I am fixing in the same sweep.

I am renaming the method to HavePrivilegeToUpdate and updating the one place that references it, the Must call in the constructor. I am not renaming the parameters or touching the error message, so validation behaviour and output stay identical. Because the method is a private member referenced only by the rule, the rename probably reaches nothing outside this class. A build is the main check. Any existing validation test should still see the same permission message when the repository denies access.